When a projection run is still going and the user triggers a new one, the old background run keeps working and interferes with the new run. It keeps adding entries to the shared projection record list, can overwrite the JSON output, and when it finishes it marks processing as done and stops the icon animation while the newer run is still busy. A superseded run should quietly stop. It should leave the current run's records, JSON file, status message and busy state untouched, so that results and UI reflect only the latest run.

The worker method runs on a background thread. It loops over imageFiles and appends each result to the field _projectionRecords. It then writes the JSON from that list and updates the message. In its finally block it clears _isProcessing and stops _iconAnimator unconditionally. The loop's only exit check is _isProcessing. If a new run starts, it probably replaces _processingThread and likely resets or replaces _projectionRecords and sets _isProcessing to true again. The old thread then sees nothing wrong and keeps writing into shared state. When it ends, it turns off the busy flag for the new run.

Rather than add locking or a cancellation token plumbing, I can use _processingThread, which already exists, as the ownership marker. A thread that is no longer _processingThread is stale. The loop breaks when the thread is stale as well as when _isProcessing is false. After the loop, a stale thread returns early before writing JSON or the message. The finally block only clears _isProcessing and stops the animator when the current thread still owns processing. I also capture _projectionRecords into a local records at entry. That way this run's appends, count and JSON use the list it started with, even if the field is reassigned mid-run. Whether a new run reassigns the list or clears it in place still needs a look. Clearing in place would defeat the local copy.

The early return still goes through finally. The processor cleanup and the document solution request still happen for the stale run, which seems harmless. One window remains: a thread can become stale after the loop check but during one image's processing. That image's record lands only in the old list. A test should start a run, start a second run mid-loop, and check that the JSON, the count and _isProcessing reflect only the second run.